When a run ends and the game goes back to the menu, the vehicle can keep driving. A stop that began at the tutorial's finish can then end the next run on its own. The vehicle should be fully stopped and put away on menu reset, whether or not its object is active at that moment.

Right now the GamePlayManager reset cancels invokes, clears the run flags and counters, and then calls m_vehicleManager.Reset() without any condition. The vehicle manager probably finds its parts only while it is active, so calling Reset on an inactive vehicle is unsafe. Nothing in the reset path marks the vehicle as no longer driving either. A stop that begins as the tutorial finishes therefore carries over and ends the following run.

My plan is to set m_vehicleManager.IsActive to false first, which always halts driving. I will call Reset() only when the vehicle's gameObject is activeInHierarchy. I prefer this to making Reset itself tolerate an inactive object, because the guard stays at the one place that knows the menu resets with the vehicle put away. I still need to check that the vehicle's Reset and whatever starts the next run set IsActive back to true. A test should finish the tutorial, return to the menu and start a new run, then assert that the run is not ended by the earlier stop. It should also reset while the vehicle is inactive and assert that nothing throws.